The sample harness that feeds four hand-built Running Speed and Cadence measurement packets into the packet translator no longer builds. The translator now lives as a static class inside the Bluetooth namespace, and the harness's calls no longer resolve to it. The harness should reach that translator again, so these measurement packets keep exercising the decoding path.

Start() builds four byte arrays with differing flag bytes and lengths. It passes each one, under Uuids.CHAR_RSC_MEASUREMENT and with itself as the client, to Bluetooth.TranslateBluetoothData. The translator is now a static class called Bluetooth inside the namespace Bluetooth. From inside FitnessBandCore, the bare name Bluetooth probably binds to the namespace and not the class, so the call finds no TranslateBluetoothData. The fix is to spell out Bluetooth.Bluetooth.TranslateBluetoothData at each of the four call sites. A using alias or renaming the class would also work. But an alias adds indirection for one small file, and a rename would ripple into FitnessBandService and the other callers, so full qualification is the smallest change.

All four sample packets are far shorter than PACKET_SIZE. That is fine because the translator checks the measurement UUID before it applies the length check, so they still reach NotifyRscMeasurement and not the classic-packet switch. I still need to check whether this class implements the client callbacks the translator now calls, such as NotifyBatteryLevel, NotifyRscFeatures, NotifySensorLocation and NotifyRscMeasurement. A test should pin that each of the four packets produces exactly one measurement notification, with fields matching its flag byte.